Several UI test classes (table viewer, table designer, export, objects, hub) each repeat the same setup. They log in, write a saved connection into the connections file, reload the main screen, press Connect on the connection card, and tap through to a database. Each class also keeps its own private tap helper. The copies have started to drift apart in how they wait and how they select a card. I want this navigation to live in one shared place so every test reaches a database the same way and the boilerplate goes away.

Right now `OpenTable` in TableViewerTests logs in and writes a one-element list holding `Db.Connection("Local")` to `SessionManager.Instance.GetConnectionsPath()` with `JsonSerializer`. It then changes scene to MainScreen.tscn, waits for a `ConnectionCard`, and presses its BtnConnect. After that it calls a private `Tap` that feeds a left-button press and release into `ChildCard._GuiInput`, first for the database card and then for the KEY_TABLES card. HubTests has an almost identical `Tap`. ExportTests selects cards by emitting `ChildSelected` instead, and waits for a fresh MainScreen. The designer tests and ObjectTests wait `Host.Frame(2)` and emit signals. That gives four copies of one flow with three different ways of waiting and selecting.

I'm pulling this into a shared `Hub` helper on the test base. `OpenDatabase(connection, db)` does the write, reload, connect and database selection. `Tap(name)` handles a child card, `Screen` returns the current MainScreen, `Cards<T>()` lists the cards, and `OpenDatabaseCard<T>` opens a card and returns the screen it leads to. Putting it in one shared helper means the waiting logic is written once. I'm keeping the real `_GuiInput` path for taps in the table viewer, because that exercises actual input handling rather than a raw signal.

In this file `OpenTable` shrinks to `Hub.OpenDatabase` plus `Hub.Tap(App.Tr("KEY_TABLES"))`. The private `Tap` and the `System.Text.Json` using become dead and come out. The local `Card` helper stays for the table's BtnAction. `Hub.OpenDatabase` probably should wait until the database's card is listed before tapping it, so the tests must still reach TableViewerScreen with a non-empty status. The existing `RunUntil` assertion pins that down.